In the SwissDt26 syntax analyzer, the block that fills in default values for the N word and the G52 through G60 words does the opposite of what it should. A statement that leaves one of these unassigned keeps the empty value. A statement that does assign one has its explicit value overwritten by the configured setting. As a result, values written in the NC program are silently lost, and missing ones are never defaulted. Explicit values should be kept, and only unassigned words should take the configured default.

The code walks through N and G52 to G60 on statementAsInstruction. For each one it calls IsNotAssigned and then, if the test passes, replaces the field with GetSpecificSetting for the matching address name. Every test is negated. The replacement therefore runs exactly when the field already holds a value, and it never runs when the field is empty. That inverts the purpose stated in the comment above the block, which is to supply the replacement for values that were not assigned. The effect is twofold. A statement that sets G54, for example, has that value clobbered by the stored setting. A statement without it ends up with nothing.

The fix is to drop the negation on each of the ten conditions so the replacement applies only when IsNotAssigned is true. I am keeping the existing structure, one guarded assignment per field, and not folding it into a loop or a reflection-based helper. The comment warns that the address names passed to GetSpecificSetting must stay in step with the parsing loop, and explicit per-field code keeps that pairing easy to check. The address strings and field pairings stay unchanged; only the condition direction changes. Whatever lies beyond G60 in this method probably uses the same pattern and still needs a look for the same inversion.

A test should parse a statement that explicitly sets one of these words, such as G55, and confirm that the value survives. A second test should parse a statement that omits it and confirm that the result equals what GetSpecificSetting("G55") returns. N deserves its own case because it is the block number and is the most likely to be present. It is also worth checking what IsNotAssigned treats as unassigned, so that a legitimately zero or empty-but-set value is not mistaken for missing.